The 32- and 64-bit Outlook helper programs cannot build against the shared library. They switch on work-unit stage names, and use result names, that the library's enums do not define, and the two helpers do not even agree with each other. The stage names need to be brought into one shared set so both helpers compile and still handle the stage numbers the wizard passes with -wu.

Today ConfigurationStages is a [Flags] enum. It has Unknown at 0, then OneDrive, Teams, SendResults, License, ProcessOutlookPSTs, PreProcessing and PostProcessing at the listed bit positions. The two helpers switch on names that are not in it: one uses ProfileConfiguration, UpdateAccountSettings and PSTPathTransfer, the other uses ProfileGeneration, SetProfileAccountName and TransferPSTs. I am settling on one vocabulary in the library: Outlook, FixProfile and OutlookPostProcessing for the three helper cases, plus ParseArgs, ODBProfile, TeamsProfile, Completed, LicenseCleanup, PreProcessingScript and PostProcessingScript for the rest. I point both helpers at those names. I am not adding aliases, because keeping both old and new names would just preserve the confusion.

Every bit value stays where it is. The wizard passes (int)stage on the command line, so only the names change and not the numbers. Because 0 is now named ParseArgs, the doc comment has to say so. I also have to live with Complete (1 << 4) and Completed (1 << 5) sitting side by side, which is easy to mix up. ProfileResults probably needs a matching rename as well, for example to Success, Fail, Unknown and InvalidProgramArgs; I still need to check where that enum is defined. Any other code that still uses the old stage names will also need updating. Tests should run each helper with -wu set to the stage's integer value. They should check that Outlook and FixProfile exit with 0 and print processingResult:Success, and that bad arguments exit with the InvalidProgramArgs code.